The module's GraphQL data loaders are not registered with the server the program builds, so resolvers and tests that ask the program's container for a loader get nothing. Every loader type in the assembly should resolve from a request scope, without listing each one by hand.

Right now the program sets up the GraphQL server with the query type, its extension and every ObjectType in the assembly, which it finds by reflection. Data loaders get no such treatment, so none of them can be resolved from a scope of the program's container. I want the same sweep for them: find every type in the assembly that implements GreenDonut's IDataLoader and register it on the executor builder. The count is large, and a hand-written list would drift as loaders are added. Hot Chocolate's AddDataLoader is generic, so I will hold on to the builder and reflect for the overload with one type argument and one parameter, then call MakeGenericMethod for each loader. Selecting with Single means it fails loudly if that overload becomes ambiguous.

The scan probably needs a concrete-type filter, in case an abstract base loader or the interface itself also matches. The test should resolve every loader in the module from a fresh scope and load an unknown id. It should also pin the expected loader count and check that the user-message loaders are scoped to the signed-in user.